When a team is saved from the team setting (for example by opening an ally's detail from the team list) and the same setting is then edited again, the second edit seems to leak into the player's live party before the server accepts it. The live party should change only when a group change comes back OK.

In the OK branch of the REQ_GroupChange callback, PopMyInfoTeamSetting sets PlayerHeros.partyGroup.Members to group.Members, and the comment there says the two then share one Members array. The setting probably keeps editing that same group object. So after the first save, a later edit in the same popup, such as auto set-up, probably changes the live party's members directly, before any request is sent or answered. That breaks the rule that local state changes only on OK. My fix is to give the live group its own copy with a clone of the Members array, and to update the comment to match. The other option is to hand the popup a fresh array after each save, but that would need care everywhere the popup builds or reuses a group. Cloning at the one place where state is committed is simpler.

The existing test only makes a single change, so it never reaches the aliased state. I will extend it. It moves to the next team and waits until the party index differs from Account.group_num and no wait progress is showing. Then it clicks the ally's card in m_TeamList, which saves the chosen team and opens the ally's detail, and waits for the detail and the fade. Next it reopens the team setting, runs auto set-up, and closes the popup. It must still see the ally in the party after this second, separate change.